The profile validator's field names are being renamed: DOB becomes DateOfBirth, PhamacyLocationKey (misspelled) becomes LocationId, and the prescription-number field becomes NeedsProof. The personal info form still maps the old names, so it no longer compiles and its validation errors would not reach the right inputs. The form must map the renamed fields so each error still shows on the correct input.

The constructor of PersonalInfoView fills validatorToViewMap, pairing each ProfileValidator.Field with the FormField where that field's error should appear. Three of those keys are being renamed in the validator enum. DOB becomes DateOfBirth, PhamacyLocationKey becomes LocationId, and PrescriptionNumber becomes NeedsProof. Until this view uses the new names it will not build. The view side stays as it is: FormField.DateOfBirth, FormField.Pharmacy and FormField.PrescriptionNumber are unchanged, so I only switch the enum keys and leave the other entries alone. NeedsProof reads like a flag rather than a number. I am still routing it to the prescription-number input, because that input is where the proof the user supplies is entered.

Other views and callers that reference the old Field names probably need the same update, and a project-wide search should catch them. Each Field may appear only once in the map, since Add throws on a duplicate key, so the renames must not collide with existing entries. A test should feed the view a validator result flagging DateOfBirth, LocationId and NeedsProof, and check that each error lands on the date of birth, pharmacy and prescription number inputs.